The hover handlers on the preview clips name their parameters backwards. Each anonymous delegate is declared as (object e, MouseEventArgs o), so the sender is called "e" and the event args are called "o". Anyone who later edits these handlers to use the args could easily reach for the wrong one. I'd like these handlers to follow the usual sender/e naming, with no change in behaviour: hovering should still play the preview and leaving should still pause it.

Right now, clip and ssmeclip each get MouseEnter and MouseLeave handlers written as inline anonymous delegates. The enter handler calls Play() on its element and the leave handler calls Pause(). The delegates take (object e, MouseEventArgs o), which swaps the standard .NET convention, since "e" is normally the event args. Neither body reads either parameter, so nothing misbehaves today. The risk is in future edits. Someone adding a position check or e.GetPosition inside the body would get a compile error at best, or end up working from the sender without meaning to. The same pattern appears in another control file, so I'm renaming the parameters there too to keep them consistent.

I'm only renaming the parameters to (object sender, MouseEventArgs e). I could turn these into named methods like clip_MouseLeftButtonDown, but that would add four small handlers per file just to call Play or Pause, and the inline form is fine as it is. The bodies stay identical. The MouseLeftButtonDown, MediaOpened and MediaFailed wiring stays as it is. Because the delegates don't capture anything new and don't shadow any outer "sender" or "e", the compiled behaviour shouldn't change. It's still worth confirming that no enclosing scope already declares a local named "sender" or "e", since that would cause a compile error. There's nothing new for a test to pin down. At most, a manual check that hovering still plays and leaving still pauses both preview elements.